World.Start, the shared test start-up, does more than load scene 0 for the level framework. It also waits up to 30 seconds of real time for the promo server's title promo and taps its close button. Every levels test therefore pays for, and can fail on, the promo server, even when it does not care about the promo. Start should only load the scene, and tests that need the promo should wait for it themselves.

Today Start registers the scenes, loads scene 0 and runs one frame. For any program other than "city2017" it then loops on Engine.Frame with a 5 ms sleep until SelfBanner.bannerTexture is set, failing after 30 seconds with "no promo from the promo server". After that it reads the private closeRect by reflection and taps it. Because that step sits in the base class, every level test is tied to a real-time network dependency. A test also cannot look at the promo before it is closed, or wait for it again later, for example when it reappears over the title.

I'll cut Start back to loading the scene and move the wait into a LevelMenuTests helper that returns any named SelfBanner rect, so callers choose close or banner. I'm not adding a flag to Start, because that would keep the promo logic in the base class. The helper should run one extra frame once the texture arrives, so the rects are probably laid out. Callers that relied on Start closing the promo need an explicit close tap: the title-return test and the promo banner test. Other subclasses that start "levels" still need a look, in case they assumed the promo was already gone. Tests should pin that closing the promo logs a close, and that a tap on the banner after going back to the title opens the store.